The obstacle collision wobble code is hard to follow because of its naming. The field holding the current horizontal wobble displacement is called `value`, and the method that advances the wobble each frame is called `ModifyVal`. Neither name says what it does, so anyone tuning or debugging the shake has to trace every use to understand it. Give these the descriptive names the surrounding fields already have, such as `wobbleSpeed` and `wobbleAmplitude`. Nothing about how obstacles shake on collision should change. This is part of a wider readability cleanup of vague local names across the obstacle scripts.

Today `ObstacleCollisionReaction` keeps a private float `value`. While `shake` is true, Update calls `DoShake`, which sets the local x position to `value + xOffset`. It then calls `ModifyVal`, which flips `moveDir` whenever `Mathf.Abs(value)` reaches `amp`. Depending on `moveDir`, it adds `wobbleSpeed * Time.deltaTime` to `value` or subtracts it. It also shrinks `wobbleSpeed` by `0.5f * (Time.deltaTime/wobbleTime) * wobbleIntensity` and clamps it at zero. In other words, `value` is the wobble offset and `ModifyVal` advances the wobble, but neither name says so. Beside `wobbleSpeed`, `wobbleAmplitude` and `wobbleIntensity`, the generic names stand out.

I am renaming `value` to `wobbleOffset` and `ModifyVal` to `UpdateWobble`. Both are private (no access modifier), so the renames stay inside this class. I would still search the project for any string-based calls such as SendMessage or Invoke that use "ModifyVal" before relying on that. `value` is also set in the collision setup to `amp/2` and in the reset path to `wobbleAmplitude/2`, so those assignments need the new name too. Because the field is not public or serialized, renaming it should not break any saved inspector data. I am leaving `amp`, `moveDir` and `xOffset` alone so this stays a naming change and not a logic change. The same naming pass covers `sc` in the rope code, which becomes `pieceSpacing`, and `newOne` in the gap barrier code, which becomes `barrierScaleX`. The hover script's degrees-to-radians expression changes to `Mathf.Deg2Rad`.

The behaviour must stay the same. The offset starts at half the amplitude, reverses at `amp`, and decays as `wobbleSpeed` is clamped at zero. The reset still restores x to `xOffset`. A play-mode test should trigger a collision, step frames and record the x position. The trace should match the pre-rename behaviour, should never move past `amp` by more than one step of overshoot, and should end back at `xOffset` after the reset.